In GangsterManagerS, the wave set-up and spawning code uses local names that mislead anyone reading it. A throwaway "temp" holds the number of gangsters still unassigned in a wave. The spawn markers found by the "GangstersPoint" tag are held in a variable called "terrorists", and each pick from them is called "terrorist", as if they were enemies and not places. The local names should say what the values are. The spawn counts, the random picks and what gets instantiated where must not change. This is part of a wider readability cleanup across the gameplay scripts.

The method that splits a wave first draws GangsterCS.fightingGCount. It then works out how many of GameData.gCountOneWave_DefaultMode are left over and stores that in a local called temp. When at least one is left, it caps the random range at the smaller of maxNum and that leftover, and draws randomWalkGCount. It then reuses temp for the leftover after subtracting randomWalkGCount as well, and draws hideGCount the same way. Because the value is reused, "temp" hides the fact that it always means the count not yet assigned. I'll call it remaining. The name also matches the "remaining" already used in MixedModeManager's wave code. The arithmetic, the `>= 1` guards, the `+ 0.1F` upper bound and the Debug.Log calls all stay exactly as they are.

The spawning method calls FindGameObjectsWithTag("GangstersPoint" + curMap). The result is a set of spawn markers, but the code names it terrorists, and the element picked in the loop is named terrorist. That reads as if enemies were being moved around. I'll rename them to spawnPoints and spawnPoint, and rename the random index from num to index. The copy into xAL, the early return when there are no points, the zombie-or-gangster choice against zomPLV and xCurMaxZombieCount, and the removal of the used point from xAL so it isn't picked twice in one wave all stay the same. I'm not touching xAL, xCurZombieCount or the other x-prefixed names. Some of them are probably shared state, and renaming them would widen the change past local variables.

I also considered replacing the repeated leftover calculation with a helper, or deduplicating the two random draws. But that changes structure, not just naming, and this pass is meant to be behaviour-neutral. So I'm doing local renames only. Nothing outside the method scopes refers to these locals, so no other file needs to change for this one. The sibling scripts are being cleaned up in the same spirit.

Since this is purely a rename, a test only needs to confirm that behaviour is unchanged. With a fixed Random seed, the counts drawn for fighting, random-walk and hide gangsters should match the current values. The same holds for the number of zombies versus gangsters instantiated and the positions they spawn at. It should also confirm that no spawn point is reused within one wave, and that nothing spawns when no "GangstersPoint" objects exist for the current map.